The read screen's IEEE1888 client is only released when every page is read successfully. If the read fails partway, or leaves the loop early, the client is never aborted and its connection lingers. The client should be released on every exit path, as the other FIAP readers in the app should be too.

Right now Cul is declared inside the try block, just before the retry loop. Cul.Abort() is called only after the page loop ends normally, right before "取得完了" is written. If an exception reaches the catch, or the body returns or exits early, the Abort call is skipped. The SOAP client then stays open, tying up its channel until collection. The finally block already runs on every path: it restores Expect100Continue, releases the Monitor and re-enables the buttons. So it is the natural place for the release.

I'll declare Cul as null at the top of the method, next to Expect and iReTry, and assign it where it is created now. The finally block then aborts it. I need a null check because an exception can be thrown before construction. Cleanup should stay before Monitor.Exit, as the existing order suggests. The other FIAP readers in the project use the same local-client-then-Abort pattern, so they get the same treatment. A test should force a mid-read fault and confirm the client is aborted and the lock is still released.